The battle tutorial script keeps its round count in a private field whose name is misspelled as "roundConter". The typo is a nuisance every time someone reads or searches the tutorial flow. That flow covers which tips appear, which of the three items are enabled, when input is blocked, how the scripted opponent picks its item, and which analytics step is reported. Searches for "counter" miss it, and the typo tends to spread into new code. The field should be spelled correctly throughout the class, and the tutorial's behaviour should stay exactly the same.

The class `BattleSceneTutorialScript` tracks tutorial progress in a private int, `roundConter`, documented as the count of rounds played. Many places read it. The round-resolve path increments it and passes it to `AnalyticsService.Instance.PlayerReachedTutorialStep`, then calls `EnableDisableItemsOfPlayer`. It activates `InteractionBlocker` while the count is below 4. The tip loop shows any unshown tip whose `ShowOnRound` equals the count. The opponent's item choice switches to energy- and shield-based logic once the count is 3 or more. `EnableDisableItemsOfPlayer` picks the disabled indexes for counts 0, 1, 2, and for 3 while the last tip is still unshown.

Nothing is functionally broken. The only problem is the misspelled identifier, so the fix is a straight rename to `roundCounter`. I considered a property or a more descriptive name such as `roundsPlayed`. Either would mean rewording the XML doc and every comment that talks about "the round", for no real gain. Keeping the name close to the intended spelling keeps the change trivial to review.

Because the field is private, the rename should not reach outside this class. It is a plain field rather than a serialized public one, so Unity probably has no stored value under the old name. Still, I want to check whether it carries a `[SerializeField]` attribute, since a rename would then drop saved inspector data. As far as I know no other code file references it. A full-text search for "roundConter" after the edit should come back empty, which also catches any reflection or string-based access.

Every comparison must stay exactly as it is: `< 4`, `>= 3`, `== 0`, `== 1`, `== 2`, `== 3` with the last-tip check, and `ShowOnRound == roundCounter`. The increment must still come before the analytics call, and before `EnableDisableItemsOfPlayer` as the existing comment requires. I don't expect a new test here. If a tutorial play-mode test exists, it should still pin down the same analytics steps per round, the same enabled item each round, and input unblocked from round 4 on. That confirms the rename caught every occurrence and the project still compiles.